Two problems in the serial interface layer make failures hard to see and error history come back truncated. First, when a read or write throws, whether an IOException or any other exception, the method swallows it and returns whatever returnCode held at that point, so callers cannot tell a communication failure apart from a normal result. Each kind of failure should give its own clear negative code. Second, ReadErrorHistory copies too few bytes. Byte 3 of the reply is a length, not an end index. The full payload should reach the caller, and the documentation should describe the buffer size this needs.

Every transfer method in this class ends the same way. There is a catch for System.IO.IOException and then a bare catch. Both are empty, and after them the method returns returnCode. So when the port drops or something unexpected is thrown, the caller gets whatever value returnCode held when the exception hit. That could be its initial value or a partly updated one, and it can look like success. I want every one of these methods to report failure plainly. I'll set returnCode to -1000 in the IOException handler and -1001 in the general handler. Keeping the two apart lets callers tell a port or I/O fault from any other failure. I'm keeping the existing return-code style rather than rethrowing, because callers are probably built around checking the integer. I still need to check that no existing status code already uses -1000 or -1001, and that callers treat negative values as errors.

The second fix is in ReadErrorHistory. At present the copy loop runs i from 4 while i is less than invalue[3], putting invalue[i] into data[i - 4]. That treats byte 3 as an end index. It is really the payload length, so the last four payload bytes are dropped, and lengths under 5 copy nothing at all. The loop bound should be invalue[3] + 4, which copies exactly invalue[3] bytes starting at index 4. The doc comment currently says data needs invalue[3] - 4 entries. It has to change to say invalue[3] entries. Callers that sized data by the old rule will now overrun it. Overruns happen inside the try, so the general handler turns them into -1001 instead of an escaping exception. Still, the places that allocate data for ReadErrorHistory need a look. The reply buffer itself must also hold at least invalue[3] + 4 bytes. If the device sends a short frame, the same catch masks that too.

Tests should cover three things. A reply with length N should fill data[0..N-1] with bytes 4 through N+3. A length of 0 should copy nothing. Forcing an IOException from the port should return -1000 from each method, and any other exception should return -1001.